The power-up script, like several other gameplay and tutorial scripts, is cluttered with redundant explicit casts. `gameObject` is wrapped in casts to GameObject and UnityEngine.Object, the result of `FindWithTag` is cast to the type it already returns, and Time.deltaTime and int speeds are cast to float inside arithmetic. A wait-time default is written as `default(int)`. All this makes simple Unity logic hard to read and review. I'd like these scripts reduced to plain, idiomatic C# with gameplay left exactly as it is: same movement, timing, text, audio and destruction.

PowerUpBehaviourScript does a few things. It positions itself in Start. It finds the GameController-tagged object and sets obj_text's TextMesh to "Score x" plus the multiplier, or to "Time +5". It sets or checks flags on Classic_gameControl depending on whether its name is "multiplierSprite(Clone)". Unless it is "text_multiplier", it runs TravelUp, which lerps toward an end point and then hands off to GoToGUI. Nearly every mention of `gameObject` is wrapped as `(UnityEngine.GameObject)gameObject`, and sometimes cast again to UnityEngine.Object before being passed to Destroy. `FindWithTag` already returns GameObject, but its result is cast to GameObject anyway. The lerp step is written `(float)Time.deltaTime * (float)speed`, and the wait is `WaitForSeconds((float)waitTime)`.

None of these casts do anything. `Component.gameObject` is typed GameObject, and GameObject derives from UnityEngine.Object, so Destroy accepts it directly. Time.deltaTime is already a float. `speed` is an int, and multiplying it by a float promotes it to float implicitly, the same way an int argument converts implicitly to the float parameter of WaitForSeconds. `default(int)` is just 0. Because the types and conversions are identical, I can delete the casts without changing overload resolution or numeric results. The per-frame value of t, the 1 compared in `t < 1` and `t > 1`, and the wait length all stay the same.

I'm deliberately leaving the GetComponent calls alone for now. The `(Classic_gameControl)obj_CGC.GetComponent(typeof(...))` and `(TextMesh)...GetComponent(typeof(...))` casts are necessary, because the non-generic overload returns Component. Replacing them with generic GetComponent, or caching the component, would be a larger refactor, and I want this pass to be purely mechanical. I'm also keeping `StartCoroutine_Auto` and the mixed tab and space indentation, so the change stays narrow and easy to verify.

The one subtle case is null comparison, which comes up in the tutorial scripts rather than here. A check like `(UnityEngine.Object)tutObj != (UnityEngine.Object)null` compares through UnityEngine.Object's overloaded operator. Writing `tutObj != null` with tutObj typed as GameObject still binds to that same overload, since GameObject inherits it, so the fake-null handling for destroyed objects is preserved. I need to make sure I never drop a cast in a way that leaves an `object`-typed operand, because that would fall back to reference equality. The TutorialScriptClassic Vector3 literals are another case: `(float)(-0.68)` becomes `-0.68f`. Rounding the double literal to float gives the same value as writing the float literal, so the positions don't change.

The same cleanup should go across the sibling scripts so the codebase stays consistent. That includes PowerUpBehaviourScriptNEW, ScorePlusScript, FlashCard_Behaviour_JS, TutorialController and TutorialScriptClassic, plus `((Component)this).GetComponent` and `((Component)this).audio`, which reduce to the inherited members. Other scripts probably share these patterns and are worth a look as well.

There's little logic here to unit test. The main check is that everything compiles without new warnings. A play-mode test would then confirm the important behaviour stays the same: a multiplier sprite still travels up, plays "powerupend", moves to the GUI and destroys itself once BezierTime reaches 1, the text labels still read "Score x" plus the multiplier or "Time +5", and tutorial objects are still found and destroyed correctly.